Banorte quotes lose the Amplia coverage when the plan reaches us under a different name for the same plan. The plan arrives as an enum name, and "Amplio" stands for the same value as "Amplia". Today such a request is sent as "RESPONSABILIDAD CIVIL", and DAÑOS MATERIALES and ROBO TOTAL come out inactive. The customer is quoted a cheaper, narrower policy than the one they chose. Any name that maps to the same plan value should get the same package text and the same coverages as the plan's main name.

Right now `Paquete` and `Coberturas` compare the raw `Plan` string against the literals "Amplia" and "Limitada". `Paquete` returns "AMPLIA" or "LIMITADA" on an exact match and "RESPONSABILIDAD CIVIL" for everything else. `Coberturas` turns DAÑOS MATERIALES on only for "Amplia", and ROBO TOTAL only for "Amplia" or "Limitada". The plan string is the name of a `VO.Enums.TipoPlan` member, and that enum has more than one name for the same value ("Amplio" alongside "Amplia"). A plan sent as "Amplio" therefore matches neither literal and drops to civil liability in both functions.

The cause is that we compare names when the meaning lives in the value. The other option the code suggests is to add more string cases such as `Case "Amplia", "Amplio"`. That means keeping a second copy of the enum's aliases here, and it breaks again as soon as someone adds another alias. Instead I parse the string into `VO.Enums.TipoPlan` with `[Enum].Parse` and compare against the enum members. Aliases that share a value then compare equal on their own. I put the parse in a small private helper so both functions use the same conversion, and `Coberturas` parses once into a local and reuses it for both conditions.

There are edge cases. `[Enum].Parse` without the ignore-case flag is case sensitive, which matches the exact comparisons used today. A string that is not a member name, such as an empty or misspelled plan, now raises an `ArgumentException`. Before, it was quietly treated as civil liability. I still need to look at the callers to confirm they always pass enum member names. They probably do, since the plan comes from the enum, but a free-text source would now fail where it used to pass. `Enum.Parse` also accepts numeric strings, which is harmless here. The other covers in `Coberturas` depend on `Producto` or are always on, so they do not change.

Tests should check that `Paquete("Amplio")` and `Paquete("Amplia")` both return "AMPLIA", that "Limitada" returns "LIMITADA", and that another valid plan name returns "RESPONSABILIDAD CIVIL". For `Coberturas`, "Amplio" should turn covers 1 and 2 on, "Limitada" should turn only cover 2 on, and a civil-liability plan should leave both off.